When I select an individual step under a group's Steps node in the admin tree, the toolbar and right-click menu do not act on that step properly. The menu offers Properties and Runbook but has no way to execute or delete the step. New, Properties, Delete and Execute on the toolbar, and double-click, do not reliably target the selected step either. A selected step should behave like a step chosen in the Steps list: it should open, create, delete and execute from the menu and toolbar, acting only on the selected node.

Today `StepStepNode` derives from `ListNode` and builds its context menu with Properties, a separator and Runbook. It offers no Execute or Delete. The toolbar and the double-click handler probably dispatch through `INode`. This class only picks up whatever `ListNode` supplies for `ShowForm`, `DeleteListNode` and `UpdateToolBar`, and those are probably written for a real list of items rather than a single step node. So the buttons either do nothing useful or act on the wrong thing.

I want the step node to do what the Steps node already does, without copying its logic. `FrmMain.MyFrmMain.StepNodeValue` already knows how to execute, delete and set up the toolbar for steps. So I forward `DeleteListNode` and `UpdateToolBar` to it and wire the menu's Execute to its `Execute_Click`. `ShowForm(addNew)` opens a fresh `FrmStep` for New, and otherwise reuses the existing `Edit_Click`, so Properties and double-click open this step. The base members can't simply be overridden, so I declare them with `new`. I also list `INode` again on the class, which makes the interface map to these members and not to the base ones. Without that, calls through `INode` would still reach `ListNode`'s versions.

One risk is that the Steps node's delete and execute probably work from the list view's current selection. That selection needs a look, to confirm it holds this step when the step node is selected. A test should select a step node and check the menu entries (Execute, Properties, Delete Step, Runbook). It should also check that the toolbar state matches the Steps node and that the selected node's menus don't leak onto other nodes.